A layer class in the PrideRa interop wrapper exposes RootLayer and ForEachSubLayer but no events. Callers therefore cannot subscribe to OnPaintLayer, OnPaintLabel, OnPaintChart, OnRead or OnWrite on a layer. They should be able to attach handlers the same way they do for other COM objects.

The class is a COM import that ends with extern methods tagged with DispIds, such as RootLayer and ForEachSubLayer at 0x178. It declares no events at all. The layer's sink helper keeps its callbacks in fields typed with its own nested delegates, OnPaintLayerDelegate and the others. Nothing ties those fields to public delegate types that users could name. The source-interface plumbing now defines handler delegates like IXGIS_LayerAbstractEvents_OnPaintLayerEventHandler, and the sink helper fields are retyped to them. So the class can declare the five events as virtual extern members of exactly those types, which keeps signatures identical between what a user subscribes and what the sink invokes.

Declaring them extern fits the existing pattern, where the runtime supplies the bodies. I would rather not hand-write add/remove accessors here, since that would drift from how the other members are declared. The add/remove wiring probably lives in an event provider or *_Event interface, and that still needs a look to confirm the layer has one. Tests should check that a sink helper with no delegate leaves ref arguments untouched. They should also check that an assigned delegate receives the values and can write them back.